The engine-configuration class keeps copying fields into throwaway locals before locking or taking reader/writer locks. Examples are `object obj = this.pendingHandles; lock (obj)` and `ReaderWriterLockSlim rwLock = this.engineLock;`. The `Engine` setter also routes a delegate through an `object` temporary before casting it. These aliases add noise and hide which object actually guards which state, so reviewing the synchronization is harder than it should be. Please tidy these spots so each lock plainly names the field it protects, with no change in runtime behaviour.

Today `TakePendingHandles`, the method that adds handles, and the cached-file reader each copy the lock target into a local `obj` and then lock on that local. The lock body itself keeps using `this.pendingHandles` directly. The `Engine` getter and setter copy `engineLock` into `rwLock` and call enter and exit on that copy. The setter also stores the cloned delegate from `Marshal.GetDelegateForFunctionPointer` in an `object` before casting it to `Action<long>` for `ProcessRequest`. None of these temporaries carries meaning. They just make the reader check that the alias and the field are the same thing.

For the `lock` statements, writing `lock (this.pendingHandles)` or `lock (this.cachedFileLock)` behaves the same. C# evaluates the lock expression once and keeps that reference for the matching exit, so nothing changes even in theory. The reader/writer case is the one to think about. Once the alias is gone, `this.engineLock` is read separately at enter and at exit. That only matches the old behaviour if the field is never reassigned, so I still need to confirm that `engineLock` is set once, ideally `readonly`. If it can be swapped, the local has a purpose and should stay. For the delegate, I keep the expression and the `(Action<long>)` cast exactly as they are and only drop the `object` temporary. The cast's correctness is a separate question worth its own look, not part of this cleanup.

Nothing beyond these bodies needs to change: the signatures, the early return when the list is empty, and the `try/finally` structure all stay as they are. Tests should pin the existing behaviour. `TakePendingHandles` should return nothing when empty and drain what was added. Concurrent adds and takes should neither lose handles nor deadlock. Reading and setting `Engine` from several threads should always release the lock, including when the setter takes its null branch.